The map-drawing part of the LightningChart control no longer builds against the current map model. It still uses the old member names for the map's layer array, its X and Y axes, the "off" value of the line draw style, a region's combined area data, hole flags and border data, the colour-to-integer conversion, the rectangle intersection helper and a bitmap fill's image size and tint. Map rendering should compile against the current members and behave exactly as before: same layer order, fills, holes, highlight borders, label overlap rejection and backgrounds.

Today this code walks map.andsr to collect layer priorities and order layers for drawing. It reads map.m_xAxis and map.m_yAxis to place and flip background textures. For river and road layers it compares m_lineDrawStyle with DrawStyle.Hidden. When drawing a region it stencils region.andzm, clears the entries flagged in region.andzl, and draws borders from region.andzj. Colours are converted with amvqd(), label rectangles are tested with MathRoutines.amzah, and bitmap fills pass amylr, amyls and amylq to DrawRotatedTexturedRect. The Map, region, colour and fill types now use clearer names for these members: m_aLayers, m_axisX, m_axisY, DrawStyle.Off, m_ddDrawDataAreaCombined, m_drawDataAreaIsHole, m_ddDrawDataBorders, ToArgb(), RectangleIntersect, m_iImageWidth, m_iImageHeight and m_imageTintColor. This file has to follow.

The fix is a straight rename at each use, with no change in logic. One alternative the code invites is a set of forwarding properties under the old names on Map and the region type. That would keep two names for one field and leave these call sites as unclear as before, so I would rather update the callers. A sibling partial of LightningChart that checks the map type and layers already moves to m_aLayers, m_axisX, m_axisY and MapType.Off, so this file should use the same spelling. Another file in the change refers to the X axis as m_xAxis, and I still need to confirm which member name Map really exposes.

Some things must stay as they are. The priority loops and the firstIndex/lastIndex range keep their bounds, because only the array's name changes. For rivers and roads, "!= DrawStyle.Off" has to mean exactly what "!= DrawStyle.Hidden" meant. I need to confirm that Off is the same enum value and not a new one beside Hidden, or hidden lines would start drawing. ToArgb() likewise has to return the same packed int as amvqd(), since the highlight loop compares previousColor with num7 to decide whether to restore the vertex colours. The hole loop still indexes region.andzk with the hole-flag index, so andzk has to be at least as long as the flag array. It keeps its name, and I should check whether it was renamed too. The highlight colour itself still comes from amwyt.m_color.amvqd(), and the comments still mention andth, andzk and andzl. I leave those alone here, but whether amwyt's colour type also needs ToArgb needs a look.

In the background routine the reversal flags passed to DrawTexture now come from m_axisX.m_bReversed and m_axisY.m_bReversed. They must be the same axes whose ValueToCoordNonDPI and mtyav produced the normalised rectangle. If they are not, images will flip wrongly. The bitmap argument order matters in the same way: width, height, then tint, matching what amylr, amyls and amylq held before.

Other callers also need a look. Anything else that reads andsr, andzm, andzl, andzj, amzah or the old fill members will break once those names are gone. The label-drawing check in this file that compares m_map.m_axisX with axisX has to use the same member.

A test should render a map with several layer priorities and check the draw order. It should switch river and road line styles between off and on, and use a region with holes so that the hole areas stay unfilled. It should hover a lake, land and other region to check the border colour swap and its restore, place overlapping labels to confirm one is dropped, and draw a background with each axis reversed to confirm the flip. It should also use a tinted, sized bitmap fill. The output should be pixel-identical to the current build.